The workout log upload service can stop retrying for good. If an attempt is skipped because no user is logged in, or because it is not an appropriate time to upload, the periodic retry is not rescheduled. If something throws partway through an upload pass, the attempt lock stays held and the service looks stuck "attempting". Queued logs then sit unsent. Every attempt, whether skipped, completed or failed, should leave the service ready to try again later.

Right now the upload attempt method checks `fenrevioApi.HasLoggedInUser` and `IsAppropriateToUploadLogs()` and returns early if either fails. Those early returns skip `ResetPeriodicTimer()`. Probably the timer is one-shot and only rescheduled at the end of a pass, so once we bail out nothing wakes the service again. The fix there is to call `ResetPeriodicTimer()` on both early-return paths before returning, so a later login or a better time is picked up on the next tick.

The second problem is the body after `attemptLock.WaitAsync()`. Clearing `isAttempting`, releasing `attemptLock` and rescheduling all happen in straight-line code after `SaveQueuedActivityLogsOntoDisk()`. An exception from the upload loop or from the disk save leaves the semaphore held, so the next attempt deadlocks at `WaitAsync`, and `isAttempting` stays true. I'll wrap everything after acquiring the lock in try/finally and move those three steps into the finally block. I'm not catching the exception, so it still propagates, but the state is always restored. The "Attempt loop ended" trace stays after the finally and won't log on failure, which is fine. Tests should check three things. Not being logged in, or not being at an appropriate time, still reschedules the timer. A throwing upload or save releases the lock and clears `isAttempting`. A following attempt can then run.